When an approved storage edit is applied, the new value is taken from the text shown in the grid's link column. For category and location fields that text is a display name, not the stored number or id. So the record gets the wrong value. The stored new value should be applied instead.

In the approval loop, the branch that does not handle pictures reads the new value from the "HyperLink2" control in Cells[6] and puts it into picturesNew. That link displays a human-readable name for category and location edits. The name, not the underlying number or id, is what gets carried forward, so the change writes wrong data. The stored edit record still holds the real value in projectcontentnew. I can look it up by the edit id in Cells[1] with storageBLL.SelectStorageEditId and use that column.

I considered making the grid carry the raw value in a hidden field. Reading the stored record is simpler and does not depend on what the grid renders. I guard on StrException being null and on at least one row. Otherwise picturesNew keeps whatever it held before. The admin page has the same HyperLink2 read feeding pic_url_new, so it needs the same fix. A test should approve a category edit and check that the saved value is the id, not the displayed name.